Issue 104, item 3. In Tarkan's plot fight, every test puts the hero right next to the wolf: the hero enters at grid 40,40 and the wolf stands at 40,40. Nothing checks what happens when the hero starts away from the wolf and the player touches a skill. The expected behaviour is that the hero walks up to the wolf and casts the skill on arrival. The wolf dies and the plot's end goes out. This matters because a skill touched out of range must not be lost or misfire. The player should see it land.

The plot-fight helper takes pJob and a check that names the button to touch. It always builds ResMyPlayerInfoMessage at x = 40, y = 40, on top of the wolf. It starts the plot by raising MapAllLoadingFinish directly on the event manager. That shortcut never loads the map itself, so there is probably no walking grid. A hero far from the wolf could not path to it, and a test of the far case would fail for the wrong reason. I want the map loaded for real through BattleMgr's V_AllViewMgr.F_PreLoadMap(100003). That load ends with MapAllLoadingFinish on its own, so the plot still starts, and the grid is there for the walk.

I'll give the helper an optional pAt that defaults to 40, so the existing callers keep their current setup. The new fact enters a job 101 hero at 24,24 and touches Cyclone at "m_SkillUI/m_Skills/1". The helper already waits for the fight to end, so "the wolf dies and the plot's end goes out" is what gets checked.

There is one edge case. The helper's assumption is that the hero has no skill learned, and a learned skill that is ready takes the normal attack's button. Skill state left over from another test could move which skill sits on which slot. The helper therefore delivers an empty SkillInfosMessage after the player info to reset learned skills. The skillbook test's cleanup should do the same so it doesn't leak its skills into later tests. I'll also note this assumption in the helper's comment. The test should show one thing: the fight ends at all from a distance.